The settings reader and writer each parse INI lines on their own: spotting `[Section]` headers, tracking the current section with a case-insensitive match, and matching `key = value` lines. Because this logic lives in two places, the next fix to one (for example, a whitespace or case rule) could easily miss the other, and then reading and writing would disagree about which line a setting lives on. I want the two paths to share one definition of what counts as a section header and a key line. Observable behaviour must stay exactly the same, including where new keys get inserted.

Today the integer reader walks `File.ReadAllLines(Path)` and trims each line. A bracketed line sets `current` to the inner text, trimmed. Otherwise, if `current` equals `section` ignoring case and the line contains `=`, it compares the trimmed text before the first `=` to `key` ignoring case. On a match it returns the parsed value, or `def` if parsing fails. The writer does the same test again in its own words. A header for the target section sets `sectionEnd = i + 1`. Inside the section it replaces a matching key line with `entry`, writes the file and returns true. Any other non-empty line moves `sectionEnd` forward. These are two copies of one grammar, and nothing keeps them in step.

I'll pull the three questions into small private static helpers: is this a header (which updates `current` by ref), is `current` the wanted section, and is this line the wanted key. I won't merge read and write into one generic "find the line" method. The writer also needs `sectionEnd` from the same pass, and that would make the shared routine awkward. The key check can take the untrimmed line, because the part before `=` is trimmed anyway and the value after `=` is trimmed before `int.TryParse`. Results therefore match the old trimmed-line version. It also needs its own `eq >= 0` guard, since the old code had a `Contains("=")` check at the call site.

Edge cases need care in the writer. Once the header check updates `current`, I skip the line only if we are outside the target section. A header that opens the target section must still set `sectionEnd`. So I keep the header flag and allow a key match only when the line is not a header. That stops a bracketed line containing `=` from being treated as a key. A header for another section drops us out of the section, as before. If the section appears more than once, `sectionEnd` keeps tracking the last non-empty line of the last occurrence, which is also unchanged. The branch that appends a new section when `sectionEnd < 0` stays as it is.

Tests should pin down the behaviour that must not change. Section and key names match case-insensitively and allow spaces around `=` and inside brackets. A key outside its section is ignored. A non-numeric value falls back to `def`. In the writer, an existing key is replaced in place. A new key lands right after the section's last non-empty line, not after trailing blank lines. A section that shows up twice gets the key in the right place.